Several report queries in Common.Querys fail on MySQL servers where table aliases are case-sensitive. The remission and scaffold-rental (ANDAMIO) listings stop when they build the address column. The remission and rental detail-by-product listings fail the same way. The payment-forms report fails when it totals remission amounts. The same queries work on case-insensitive installations, so the failure only appears on some servers and in the test database. These reports should run the same everywhere and return the full address and the remission total, with no change to their columns or results.

The affected queries build SQL by appending string fragments. The tables get upper-case aliases: A for the remission or rental, B for the client, D for the segment, E for the address, and so on. In a few places a column reference uses the lower-case letter instead. The address concat reads E.calle and then e.numero, followed by F.descripcion and G.descripcion. The payment-forms query sums C.monto for tickets and d.total for remissions. Everything else in these statements uses the upper-case alias, so the lower-case letters are typos, not a second table.

On MySQL, whether a table alias is case-sensitive depends on the platform and on the server's lower_case_table_names setting. On a case-sensitive setup, `e` and `E` are different identifiers. The server then rejects e.numero as a reference to an unknown table, and the whole query fails, not just the column. That is probably why these reports work on some installations and break on others. The repository now exposes these reports as DataTable methods and has tests backed by a real database. Those tests run against a server where this matters, so the mismatch has to be fixed for them to pass.

There are two ways to fix it. One is to change the server configuration or make the tests tolerate case-insensitivity. That only hides the problem, and it still breaks any production server that is configured case-sensitively. The other is to correct the identifiers in the SQL so they match the declared aliases exactly. I am correcting the SQL: e.numero becomes E.numero in each address concat, and d.total becomes D.total in the payment-forms amount expression. I am leaving column aliases such as 'Monto Total Elemento' and direccion as they are. MySQL treats column aliases case-insensitively and nothing depends on their case, so there is no reason to touch them.

The address expression appears in four places. Two are in the remission and rental listings, and two are in the by-product variants of those listings. The rental versions sometimes put the segment and address on one appended line, so I need to catch those too, not just the ones on their own line. I also need to check the rest of the file for any other lower-case alias references, for example in joins or where clauses. A partial fix would leave another report failing on the same servers. The payment-forms query only uses d.total inside the CASE branch for elemento 1. Ticket rows could look fine while the statement as a whole still failed, because the server resolves identifiers before it evaluates the CASE.

This fix does not change any results on case-insensitive servers. The address still concatenates street, number, and the two descriptions in the same order with the same separators. The remission total is still formatted to two decimals. Results stay the same where the queries already worked, and the queries start working where they did not.

A test should run each affected report against the test database with data that reaches the corrected branches. For the listings, that means a remission or rental with an address row and related lookup rows, and a check that direccion contains the street number. For payment forms, it means a payment whose elemento is a remission, and a check that 'Monto Total Elemento' reflects the remission total. The most important thing for the test to pin down is that these queries execute without error on a case-sensitive server.